The sailing test checks the dolphin interaction but does not check the seagull. A test should confirm that the seagull moves on its own, can be tapped once it is on screen, and then plays its interaction animation. Without one, a broken seagull goes unnoticed.

The sailing test in SailingTests ends with the dolphin. It taps "Dolphin", checks that the "DolphinInteract" animation is playing, and checks that the audio manager has a "Dolphin" sound. The seagull has no checks at all. I want the same coverage for it, but the seagull probably flies around, so I can't tap it right away. First I record its transform position, run the simulation for one step with Simulation.Run(1), and assert that the position changed. That pins down that it is actually moving.

Because it moves, it may be off screen at any moment. I use TestGame.RunUntil with GamePlayer.ScreenPoint, capped at 20, to wait until it has a screen point, and only then tap. Tapping at a fixed time would make the test flaky. After the tap I assert that "SeagullInteract" is playing. I am not asserting a seagull sound, since I don't know whether one exists. That still needs a look.